Several controllers and helpers store results in cryptic one- or two-letter locals such as `m`, `r`, `l`, `ds`, `sTs`, `gFP` and `fd`, and one constant has a typo (`fmtMissingDataOack`). That makes the code hard to read and review. Rename them descriptively without changing behaviour.

In ProjectVariantsController, the import handler keeps the outcome of `DataPackRepository.ImportDataPack(db, true)` in `m`. The reset handler keeps the outcome of `ResetDataPacks(embeddedData)` in `r`. Both then branch on `IsSuccess` and pass `ForceError()` to `BadRequest`, or on success return `Get()`. Nothing here is broken; the names simply say nothing about the values. Since each handler holds only one result, `result` is clear enough in both. The same clean-up applies to the sensor-state, sensor-config, ECU-config, observable and projects code.

The main risk is shadowing or collision. In EcuConfigsController the lambda parameter is already named `l`, so the outer local becomes `parsedLocation` and no longer reuses that name. In ReportSensorStateController, `result` already names the `GetReportResult`, so the outer local needs a different name, such as `valuesResult`. In ProjectsController, any remaining references to the misspelled constant need a look so they are renamed along with it. No new behaviour needs testing; existing tests should still pass and the build should compile.